The hidden-object-and-four-items minigame script no longer compiles now that `RandomGenerators` is referenced as a class in other scripts (they import it with `using static`) rather than as a namespace. Its `Random` alias for `RandomGenerators.MultipurposeRandomGenerator` no longer resolves. The hint logic in the intro, hidden-object and outro phases should build again and keep picking a random starting index from the shared multipurpose generator, so hints behave as before.

Today the file aliases `Random` to `RandomGenerators.MultipurposeRandomGenerator` and calls `Random.Next(0, HobAnd4ItemsCurrentDescriptors.Count)` in three places. Those calls seed `FindClosestNotUsedIntroPhaseItem`, `FindClosestNotCollectedHobItem` and `FindClosestNotUsedOutroPhaseItem` with a random starting index. Other scripts now import `RandomGenerators` with `using static`, so it is a class. `MultipurposeRandomGenerator` is probably a static member of that class rather than a nested type. A using alias can only name a namespace or a type, not a field or property, which would explain why the alias breaks. Using `using static RandomGenerators;` here as well would bring a bare `MultipurposeRandomGenerator` into scope, but it would also pull in every other member of that class.

I'll drop the alias and write `RandomGenerators.MultipurposeRandomGenerator.Next(...)` at each of the three call sites. That keeps the origin of the random number obvious. Removing the alias also stops `Random` from shadowing `UnityEngine.Random` in this file. I still need to check that nothing else in the file relies on the alias. The bounds stay the same: 0 inclusive to the descriptor count. An empty list still gives `Next(0, 0)`, which is the same behaviour as before. A test should confirm that the script compiles and that each phase still gets an index within range.